The Hyper-V job-watching class has a field with a misspelled name, `_subscribtion`, and a nearby VM-creation file has similar typos and needless temporary variables. I want the names spelled correctly and the code read cleanly. Behaviour must not change at all.

The class keeps a CIM event subscription in a private field named `_subscribtion`. The constructor sets it from `_scope.SubscribeToEvents<InstanceModificationEvent>` with a filter on `CIM_ConcreteJob`, and `Dispose` disposes it before it cancels `_cts` and locks `_jobs`. The name is only a spelling slip. Since the field is private and readonly, renaming it to `_subscription` touches just three places: the declaration, the assignment, and the `Dispose` call. I leave the order in `Dispose` as it is.

The same cleanup fits the other file. There `managmentSettingsCustom` becomes `managementSettingsCustom`, and aliases that add nothing go away, such as `vm`, `vmDefineElements` and `connected`. `vmComponents` gets the clearer name `scsiControllers`. None of this changes what happens at runtime, so no new test is needed. The existing suite should still build and pass, and that is what shows nothing outside the class referred to the private name.